Tapping the super-bet button to open the panel and then tapping again to close it, or doing it the other way round, before the first slide finishes makes the open and close animations fight. The panel jitters or ends up in the wrong place. Whichever slide was requested last should be the one that plays.

Right now OnBtn_SuperBetSpriteClick starts the MoveRight_SuperBet coroutine by its string name. The branch that closes the panel starts MoveLeft_SuperBet the same way. Neither call stops the coroutine for the other direction. If the player reverses the slide quickly, both coroutines run at once and each keeps moving the panel toward its own target. Where it stops depends on which one finishes last.

Before each start I will stop the opposite direction by name with StopCoroutine, which works because both are started by string. Guarding with a flag is the other option, but it would block or drop taps, when the latest request should win. Other spots in the class have the same issue and get the same fix: ShowTip and CloseTips are stopped before they restart. A test should switch direction mid-slide and check that the panel settles at the end that was requested last.